The email account editor test only checks field values. It never checks that the read-receipt options and the OK button are actually visible and reachable on screen. A layout regression could hide or clip these controls and the test would still pass. The test should catch that.

Right now the WhenShown<Konto> callback asserts that tbAccountName reads "test". It then sets the name, the chkRequestReadReceipt checkbox and the "radioAlways" radio button in code. Setting properties programmatically works even if the controls sit on an unselected tab or are clipped by the form. So the test says nothing about whether a user could actually reach them.

Before editing, I want to call the existing LaidOut helper on k with chkRequestReadReceipt, radioAlways and simpleButtonOk. I probably need to check what it asserts about bounds and visibility. The receipt options live on a DevExpress XtraTabPage, so I first walk up from chkRequestReadReceipt through Parent until I reach the XtraTabPage. I select that page on its TabControl and call Application.DoEvents so layout settles. Otherwise the controls on a hidden page would fail the layout check for the wrong reason. Walking parents rather than naming the page keeps the test independent of the page's designer name.